The PVP guild info panel breaks when the player's guild cannot be found: after the assertion, the code still reads the guild's rank and crashes. A missing guild should simply show as unranked, so the panel keeps working and the player sees no reward.

When the ranking rewards are shown, the code looks up the player's guild with CGuildMgr.Instance.GetGuild, using m_info.nGuildID. It then calls CTCheck.CHECK(guild != null). That check does not stop execution, so the following test of guild.Rank > 0 dereferences a null guild whenever the lookup fails. The CHECK stays in place so the failure is still reported during development. What has to change is that a null guild must not reach the rank read.

The smallest fix is to add a null test to the existing condition. A missing guild then takes the same path as a guild with a rank of 0 or less: it is treated as unranked, and GetPVPGuildRankRewardInfoByRank is never called. I would rather not return early, because the later code probably still needs to set up the unranked display. I'll update the nearby comment to say that a missing guild is shown as unranked. A test should give a guild ID that GetGuild cannot resolve and confirm that the panel shows the unranked state without throwing. Ranked guilds should still get their reward lookup.